The data access layer still depends on the Iesi.Collections set types, which the NHibernate version we are moving to no longer uses. The entity lifecycle code should run on the standard .NET collections so it compiles and behaves the same after the upgrade.

CallEntityLifecycleMethods keeps a processed set built as an Iesi HashedSet. It asks the repository session once for its dirty entities and iterates a copy made with Clone() cast back to ISet, because the live set can grow while callbacks run. The session's dirty and deleted sets are becoming System.Collections.Generic.HashSet, and GetDirtyEntities on the new repository interface returns the BCL ISet. So this file has to follow: swap the using, build processed as a HashSet, and take the snapshot with the HashSet copy constructor, since the BCL ISet has no Clone.

The copy constructor gives the same snapshot the clone did, so entities added during a callback are still picked up on the next pass of the loop, which compares against dirtyEntitiesCount. Equality probably still relies on the entities' own Equals and GetHashCode. A test should make a callback mark another entity dirty and check that each entity's lifecycle method runs exactly once.